In the player controller, the boolean that keeps the jump sound and the jump counter to once per airborne stretch is named `times`. The name says nothing about its purpose, so anyone reading the jump or landing code has to trace it to see what it guards. It should carry a self-describing name, and jumping, the sound, and `totalSaltos` should behave exactly as they do now.

Right now `times` is set to true when the jump branch plays the pitched sound and increments `totalSaltos`, and only when the level name doesn't contain "5" and the flag is still false. It is cleared when `enSuelo` is true, next to resetting `canDoubleJump`. So on a double jump the velocity is applied, but the sound and counter don't fire again until landing. The summary comment already explains this, but the name `times` hides it at every use. I'm renaming it to `jumpCounted`, since counting the jump is the observable side effect it gates. This is the same kind of cleanup as `plyer`, `obj`, `c` and `isObject` elsewhere.

The field is private, so it probably isn't referenced from other scripts, and there are only four uses: the declaration, the landing reset, and the check and the set in the jump branch. The rename must touch all of them. Behaviour, including the level-"5" exclusion, stays identical. If there is a test, it should check that one airborne period with a double jump adds exactly one to `totalSaltos`.